When the team view shows an enemy slot that is empty, it still tries to build an enemy model. Also, after this UI closes, the camera no longer responds to player control. Empty enemy slots should show no model, and closing the UI should give camera control back.

Right now, when the UI opens, it picks TeamEnemy from mCurTeam.player0 or player1. If that object is not null, it looks up a prefab name from type_idx and loads the prefab. An empty slot probably still comes through as a non-null object with char_idx equal to 0, so the null check alone lets a placeholder model spawn. I'll also skip the spawn when char_idx is 0, and keep the null check in front of it. I'm assuming 0 means "no character", which fits how the slot data looks. That assumption should be confirmed.

For the camera, something probably turns off CameraControl while this UI is open. I need to check where that happens, maybe on the show path or in another file. In HideUI I'll get the control through MainInterface.GetCameraControl() and set enabled back to true, with a null check. I'm doing it in HideUI, not somewhere else, so every way of closing the UI restores the camera. A test should confirm that an empty enemy slot creates no object, and that the camera responds again after the UI is hidden.